A payment row whose amount is not a number should fail the GDPR job visibly. When that happens, no lookup rows for that payment may be kept. Today a worker error still ends with "Job complete" in the log, and nothing tests that a malformed row leaves SubmissionDataLookup clean. That needs a test that corrupts a stored row, runs the job, and checks both the log and the table.

The test harness waits for log output with WaitForLog. It polls Log(form) until the list contains the exact line. That works for fixed messages like "Ready to start check". The new failure line, though, is "Job failed - " followed by the exception message, and I do not want the test to depend on that message text. So I am changing the wait to match any logged line that starts with the given text. Exact lines still match under that rule, so the existing callers probably keep working. The one catch is that a shorter prefix could now match earlier than intended, so I should check the current callers.

For the test to break a row, it needs a way to write to PgBacs. The harness already reads rows back through SqlClient. I will add a small helper that opens a connection from PgConfigurationFile's PgBacs connection string and runs one non-query. The test can then change the amount in the second line before the form runs. It should assert three things: no "Job complete" line appears, no "Finished processing non GDPR compliant payments" line appears, and no lookup row for payment 1 survives.